Our Unity Forms workflow code has two ways of deciding whether a field or repeater gets its data from keywords. This file checks against one enum. The other population code checks against `FieldSource`. Keyword-sourced repeaters and fields should be recognised the same way everywhere. A template's field source should then mean one thing no matter which code path reads it.

Today `tryGetRepeaterItems` compares the `long` `FieldSource` of the repeater, and of each of its child fields, against `(long)FormFieldSourceCode.KeywordField`. The single-field value path does the same check. The neighbouring population code compares against `FieldSource.Keywords` and `FieldSource.DocumentProperty`. That code is also moving to cast the enum to `long`, or to cast the stored `long` back to `FieldSource` for its switch, because the property holds a number. Two enums naming the same concept is fragile. If their numeric values ever differ, the two paths disagree about which fields are keyword-sourced.

I'll switch the three checks here to `(long)FieldSource.Keywords`, written the same way as the other file. I won't retype the property, since that would ripple into every caller. I still need to confirm that `FieldSource.Keywords` has the same underlying value as `FormFieldSourceCode.KeywordField`. Otherwise existing templates would silently stop populating from keywords. I also need to grep for any remaining uses of `FormFieldSourceCode`.

A test should cover three things. A keyword-sourced repeater with a group parameter yields items whose keyword fields pick up the matching keyword. A keyword-sourced single field resolves its keyword. A field with a non-keyword source is not treated as a keyword field.